On the shortest-path form, typing a vertex count outside 3 to 8 (for example 2 or 9) shows the "too few" or "too many" message, but the rejected number is kept anyway, and the drawing panel then tries to draw a graph of that size. A rejected count should leave the form exactly as it was. Separately, after a reset the step log starts counting from 1, while the first run counts from 0. Every run's log should number its steps the same way.

The button handler parses textBoxNum straight into the VertexNum field and only then checks whether it is negative, below 3 or above 8. Each check returns after its message box, but by then VertexNum already holds the bad value. panel_Paint draws a graph of VertexNum vertices, so the next repaint uses a size the form never built. I will parse into a local vertexNum, run all three checks against that local, and assign VertexNum only after every check has passed. A parse failure already returns from the catch block, and with a local it no longer touches the field either. Moving the assignment after the checks is enough to make a rejected entry leave nothing behind, so no rollback or extra guard in panel_Paint is needed.

The reset code sets ProcCount to 1, and the comment next to it admits that the first run starts at 0. I will set it to 0 so every run numbers its log the same way, and drop that comment. Other places that read ProcCount probably assume it starts at 0, and I should check them. Tests should build a valid graph, then enter 2 and 9, and check that VertexNum and the drawing stay unchanged. They should also check that the step log numbers its steps the same way after a reset as it did on the first run.